Two places that open an unpacked project each choose the configuration file name and read the tender's and bidder's summary items in their own way. The history code can throw when the "zb" title has no item list. Both should behave the same.

Both the app's history code and the framework's project loader pick "Configuration1.xml" when StageInfo.xml sits in the folder, and "Configuration.xml" otherwise. Each then digs out the "zb" items by hand. The copies have drifted apart. The history code calls SummaryItemList.FirstOrDefault() without a null guard on the list, and it takes the first group even when that group is null. The loader uses Find(g => g != null) and falls back to an empty list. I'll put both rules on Configuration, the type they describe, so every caller shares one definition: a static FileNameIn(folder) and an instance GetSummaryItems(token).

GetSummaryItems takes the loader's stricter form. It null-guards Summarys and the group list, skips null groups, and always returns a list, never null. The history code can then drop its ?. chains. The loader still needs configuration?. because deserialisation can return null. Tests should cover these cases: a missing title, a null SummaryItemList, a leading null group, and a folder with and without StageInfo.xml.